On a ClearLink node, the EtherCAT parameter table is built around the device profile number parameter, but it should use the EtherCAT state-machine (ESM) state parameter. The EtherCAT parameter collection has to reflect the node's EtherCAT state, so the wrong key misconfigures it.

In CreateParamCollectionEc, only a ClearLink node gets real EtherCAT parameters. For that node the code builds an EcParamGenerator. It then calls paramTable.TryGetParam with ParameterKeys.EtherCatDeviceProfileNumber and passes the result into GetEcParams with the node and access level. Every other node ID gets an EcParameterTable built from an empty list. The generator's last argument should be the ESM state parameter, not the profile number. So I switch the lookup to ParameterKeys.EsmState, rename the local to esmState, and fix the summary comment so it says the EtherCAT state is looked up first.

The null behaviour stays as it is. If the key is absent, TryGetParam leaves the out value null and it is passed to the generator anyway. The uint type also matches what the generator already takes. I should still check inside GetEcParams how the parameter is used. It probably treats it as a state value now, so a null there needs to be handled. Other files in this change are also fixing parameter key choices, so this belongs with them. A test should build a ClearLink node whose table has EsmState and check that the generator gets that parameter. It should also check that a missing key still produces a table with no exception, and that non-ClearLink nodes still get an empty table.